The request layer does not build. The `Global` group of API calls is spread over several source files, but this file still declares `RequestsAsync` and `Global` as ordinary, non-partial classes. It also defines calls that another part of `Global` defines as well, such as looking a user up by username. On top of that, it still imports a helper namespace from the old WoWonder client package, which the project is moving away from. I want the file to combine cleanly with the other parts of `Global`, with each API call defined only once, and without that old client import.

This file holds one part of `RequestsAsync.Global`: poke removal, activities, reporting, and similar calls. Each call follows the same pattern. It checks `UserDetails.Cookie`, builds a `FormPostUtils` form with a numeric type, and posts to `InitializeWoWonder.ApiEndpoints.Endpoint` plus the access token. It then deserializes the reply and falls back to `RecallApiAsync` on statuses other than 200. Both enclosing classes are declared plain `static class`. Other files already declare `public static partial class Global` under the same `RequestsAsync`. C# requires every declaration of a type to carry `partial`, so the mismatch alone stops compilation. I mark both `RequestsAsync` and `Global` as partial here.

Making the classes partial brings the duplicates to the surface. `GetUserDataByUsernameAsync(string username)` exists here and also in another part, the one documented as "The get user data by username async". That other version is the one the new tests depend on. They expect a `GetUserDataByUsernameObject` back and a post to `ApiEndpoints.GetUserDataByUsername`. The copy here instead returns a `GetUserDataObject` via form type 49 on the generic endpoint. With identical signatures, the two cannot both stay, so I delete the copy in this file. `CreateInvitationCodeAsync` and `CheckTypeUrlAsync` follow the same generic pattern. Before I take them out of this file, I still need to confirm they are defined in another part, or that nothing calls them. Otherwise I would be dropping a feature rather than a duplicate.

The same cleanup happens in the sibling part files. One drops `GetUserDataAsync(string userId, string limit)` and `GetUserSuggestionsAsync`. Another drops `GetActivitiesAsync`. The tests call `Global.GetUserDataAsync("7")` with a single argument, so the one-argument overload has to survive somewhere. I should check that removing the two-argument version does not break any caller that passes a limit. I also don't want two near-identical overloads left to confuse call sites.

Next is the import. `using WoWonderClient.Helpers.Utils;` ties this file to the old client package, and a sibling file drops `WoWonderClient.Library` for the same reason. I replace it with an alias to `GaldaLia.InitializeWoWonder.ApiEndpoints`, which keeps endpoint references short without the external namespace. Some things here may have resolved through that old namespace, likely extension helpers such as `API_DebugPost`, `RecallApiAsync` or `FormPostUtils`. Once the using is gone, they must still resolve from the project's own namespaces, and I need to verify each one after the change.

I prefer this over renaming the duplicates or moving everything into one huge file. Renaming leaves two ways to make the same server call. That means callers can silently pick the one with the wrong response type, which is exactly the `GetUserDataObject` versus `GetUserDataByUsernameObject` split. Merging all parts into one file would fight the existing per-area layout the other files already follow. Keeping partials and one definition per call is the smallest consistent fix.

The tests should pin down the contract of the surviving methods, not just that they compile. `GetUserDataByUsernameAsync("ann")` must return code 200 and a `GetUserDataByUsernameObject`. It must hit the path of `ApiEndpoints.GetUserDataByUsername` with the access token appended, and its form must carry the server key and the username. The single-argument `GetUserDataAsync` and the many-users calls should be checked the same way, against their own endpoints and form fields. That guards against a later duplicate with a different endpoint or return type creeping back in.